Fetching the rasters of a raster layer from the map always returns the full set, with no way for a caller to narrow it. Other callers need an optional restriction on this lookup, but 3D picking in the viewer must keep collecting every raster exactly as it does today.

Picking currently builds allRasters from map.GetRasters(rl) for the picked raster layer. When the picked part is a SurfaceDrawable, it also adds map.GetRasters(rd.RasterLayer) for each raster texture whose RpcParameters is null or whose RasterLayer.UseRpc is set. GetRasters is about to take a second argument so that other callers can limit what it returns. Each existing call site then has to say explicitly what it wants. Picking wants the unrestricted result, and the later logic that walks allRasters depends on having every candidate.

Null seems the right value here, since it probably means "no restriction." I would rather pass it explicitly than add an overload or default parameter. That keeps every caller visible when the signature changes. I still need to check that GetRasters really treats null as "all rasters" and does not throw. The RPC condition and the RenderedTextureDrawable branch stay as they are. Other callers of GetRasters also need updating. A test should confirm that picking gathers the same rasters as before, including those added through surface raster textures.